The host's object dump shows a UI object's path, active state, position, text, sprite, toggle, dropdown and sorting order. It does not show which editor item a palette entry stands for, or an image's tint. Because of that, tests and debugging cannot check which tile or prop entries are listed, or which tool button is highlighted. The dump should report both.

Today the per-object line in Host builds its description from the path, active flag, position, an optional text, an optional sprite and its size, and then appends a Toggle's isOn, a TMP_Dropdown's value and options, and a SpriteRenderer's sortingOrder. A palette entry carrying an EditItemObject only shows up by its sprite and name. A tool button shows nothing about its Image colour. So from a dump I can't see which item (say "dirt" or "Tree2") a list shows, or which tool is highlighted. The new editing tests rely on both: _name for the shown lists, and the blue versus white tint of eraserToolButton and selectToolButton.

I'll add two more optional segments in the same pattern the existing ones use. One is GetComponent for EditItemObject, giving " item " plus _name. The other is GetComponent for Image, giving " color " plus color. The pattern-plus-truthiness check handles Unity's destroyed-object null. I'll put them before the toggle segment so that item identity and tint come early on the line.

Any Image gets its colour printed. That means most UI lines grow longer, which I accept for a diagnostic dump. A test could check that a dumped tool button's line carries the highlight colour after it is pressed.